Printed reports come out wrong under Mono: text lands in the wrong place on the page or is missing entirely, while images print correctly. Report printing should produce pages that match the on-screen layout on Mono, at a resolution good enough for paper.

Right now the document's PrintPage event is wired straight to printPage, so the report's drawing code renders directly onto the printer Graphics. Under Mono that Graphics misplaces and drops text, but it draws bitmaps correctly. So rather than chasing text-rendering quirks in the printer backend, I'll render each page off-screen and hand the printer only an image. In a wrapper handler I create a Bitmap three times the page size in each dimension, set it to 300 dpi, apply ScaleTransform(3, 3) so the existing drawing code still works in page units, and call printPage with a new PrintPageEventArgs built on the bitmap's Graphics. I keep e.MarginBounds, e.PageBounds and e.PageSettings so the layout logic sees the same geometry.

The HasMorePages flag has to be copied back to the real event args, or multi-page reports stop after the first page. Then I draw the bitmap into a rectangle of page.Size at the origin, and dispose both the bitmap and its Graphics each page because they are large. beginPrint stays as it is. A test should confirm multi-page output continues correctly and that text appears where it should.